The only way to find a point part-way along a line is to work out its midpoint, and that calculation is buried inside the code that places markers at line midpoints. Other tools need the same thing: a point at any fraction of a line's length, not only half. Some need that length measured in 3D so that slope counts, and they also need to know which segment the point falls on. Placing a marker at a line's midpoint must keep giving exactly the same point and direction as it does now.

When bMid is set and the path q has more than one point, the marker branch currently walks q itself. It sums the planar lengths of all segments and halves the total into dLeft. It then moves forward until a segment's length d is at least dLeft, or until it reaches the last segment. On that segment it interpolates X, Y and Z with t = dLeft / d, clamped to 1 and set to 0 when the segment has zero length. It pairs the result with dir(i) for that segment. None of this logic can be reached from outside that lambda. It is fixed at one half, and it ignores Z when measuring length even though it interpolates Z.

I want a module-level function that takes the list of points and a fraction f, plus an optional 3D flag. It returns the interpolated point and hands back the segment index by reference, because the marker code needs that index to look up dir. Returning the index is better than a tuple or a separate lookup. It keeps the call small and lets the midpoint caller pass f = 0.5 and index dir as before. The walk becomes a Do While loop that advances while iSeg < pts.Count - 2 and len(iSeg) < dLeft. That is the same stopping rule as before: stop on the first segment whose length reaches what is left, or on the last segment. So midpoint output should not change.

Segment length is a small lambda. When b3D is set it adds the squared Z difference, but only if neither Z is NaN. That way points without Z fall back to planar length instead of making the whole sum NaN. Interpolation still uses a.Z + t * (b.Z - a.Z), so a NaN Z carries through as NaN, just as the current code does. With fewer than two points there is no segment, so I return the first point, or Nothing for an empty list. The midpoint caller already guards q.Count > 1. With a zero-length segment, t is 0, so there is no division by zero. With f = 1, the last segment is reached and t clamps to 1, which gives the final vertex. With f = 0, the loop never advances because len(0) < 0 is false, so the first point comes back. A path made entirely of zero-length segments returns the first vertex on segment 0.

The midpoint branch reduces to a call with f = 0.5 and b3D False, which keeps its current planar behaviour, and then dir(iSeg). The other branches, for ends and for every vertex, stay as they are. Other tools that want a point along a line can probably call the new function, but which of them should is still to be checked.

Tests should pin the midpoint of a few polylines to the current results, including point and direction, for paths with uneven segments and with a zero-length segment. They should check that f = 0 and f = 1 return the end vertices with iSeg equal to 0 and pts.Count - 2. They should check a sloped path where 3D length moves the point compared with planar length, and a path with NaN Z to show that 3D measurement falls back cleanly.